The generated DAO classes are hard to read and inconsistent. Some calls carry casts that add nothing, and local query variables have terse or differing names such as fieldQry, qto and q, so each method reads a little differently from its neighbours. The code should read plainly and consistently across the DAO classes, with no change in behaviour. This makes the insert and scalar paths easier to review and maintain.

In this DAO, the insert path calls ReflectOutputValuesInRelatedFields on addQuery after a successful insert, but only after casting it to SD.LLBLGen.Pro.ORMSupportClasses.IQuery. addQuery is probably declared as an action query type that already exposes that member through IQuery, so the cast is noise. I still need to check its declared type so that the call compiles without the cast. GetScalar builds its select through DynamicQueryEngine.CreateSelectDQ with a row limit of 1, no sort, and duplicates allowed, then passes it to ExecuteScalarQuery. The only oddity there is the name fieldQry, which describes the query poorly. I'll rename it to scalarQuery and leave every argument untouched.

Sibling DAOs are getting the same kind of tidy-up. Their qto variables become clearer names, and the __LLBLGenProRuntime and DF aliases are replaced with plain using directives. That keeps this change from looking out of place. I'm deliberately not restructuring anything: there are no new helpers, and the connection still comes from DbUtils.DetermineConnectionToUse(containingTransaction). Because behaviour must not move, the main check is that the project still builds. Existing tests should also confirm two things: a successful insert still copies output values such as identity keys back into related fields, and GetScalar still returns the first column of a single row inside or outside a transaction.